Clicking "reload app status" a second time while a refresh is still running clears the shared busy flag, even though the first refresh is still going. After that, further clicks start overlapping refreshes and the progress indicator goes off too early. A second click should do nothing and leave the running refresh's state alone.

In ReloadAppStatusClicked the check on LoadingInformation.Instance.Default sits inside the try. When a second click finds the flag set, it returns, but the finally still runs on that return. It clears the flag that the first, still-awaiting InitClientInformation call set. The existing comment even states this side effect. So the guard lets a third click start a parallel refresh, and anything bound to Default shows idle while work is still in progress.

The fix is to move the guard before the try, so an early return never reaches the finally and only the click that set the flag clears it. I prefer this over adding a local "owned" boolean checked in finally because it is simpler. The same flaw already exists in the subscription, sync-items and feedback handlers. A test should check that a second invocation during a pending refresh leaves Default true, and that the flag is false once the first call completes or throws.